On the read/write tab of the LF_DEMO form, the "Offset:" label's field is named `_labelWROffset`. Its neighbours all use the `RW` prefix (`_labelRWData`, `_labelRWLogin`, `_labelRWNrBytes`, `_textBoxRWNrBytes`). The odd one out reads like a typo, makes the control hard to find by its group, and is out of step with the tab's own name, `_tabPageRW`. The label should be renamed to follow the `RW` convention everywhere it is named. The form's look and behaviour must not change at all: same text, position and size.

Right now the designer code declares `_labelWROffset`, instantiates it, and adds it to `_tabPageRW.Controls`. It then gives it location (3, 7), size (54, 20), the `Name` string "_labelWROffset" and the text "Offset:". The tab's other controls all read `RW`, so this one is almost certainly a transposed prefix rather than a deliberate distinction. Searching for "_labelRW" today misses it, which is the practical cost.

The fix is a plain identifier rename. I'll carry it through every place it appears in this file: the field declaration, the `new Label()` line, the `Controls.Add` call, the section comment, and the four property assignments. That includes the `Name` string, which should become "_labelRWOffset" so the runtime name matches the field. I considered keeping the old `Name` string to avoid any runtime difference. But something that looks a control up by name is unlikely for a static label, and a mismatched name would just recreate the inconsistency. Still, I should check the rest of the project for any reference to "_labelWROffset", in the form's code-behind or a resource file, because a leftover reference there would fail to compile or silently stop matching. No other code file should need editing, but I want to confirm that rather than assume it.

Position, size and text stay exactly the same, so the layout does not move. There is no real logic to test. What matters is that the project builds, that the designer still opens the form, and that the read/write tab still shows "Offset:" at the same spot beside its input. A quick grep for the old name across the project should come back empty.